The category view models and the distance filter have some confusing naming and needless code. A local variable holding navigation parameters is called `list`. The `CategoryGroup` constructor parameter is called `animals`. The distance picker callback is named `SelectedDistanceLangeChanged`. Two loops also wrap their sources in identity `Select(x => x)` calls. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the category view model, the selection handler builds a `DirectoryListParams` and stores it in a variable named `list`. That suggests a collection, but it is a single parameter object passed to `NavigationService.Navigate`, so I'll rename it `listParams`. The search routine loops over `_defaultCategories.Select(x => x)`, and the grouping routine loops over `categories.Select(x => x)`. Each projection returns every element unchanged, so enumerating the source directly gives the same items in the same order. `_allCategories` is set up before its loop, so dropping the wrapper doesn't change when duplicates get created. The other guards stay as they are, including the `Any()` check and the null check.

The same pass fixes two names elsewhere. `CategoryGroup` takes its items in a parameter called `animals`, which I'll rename to `categories`; it still forwards to `base`, and the doc comment about copying still holds. `SelectedDistanceLangeChanged` becomes `SelectedDistanceTypeChanged`, because it sets `SelectedDistanceType`. The picker's `Distance_SelectedIndexChanged` handler must be updated in the same step. Any other callers, or XAML bindings that refer to the old name, probably need a search before the rename compiles cleanly. Since behaviour shouldn't change, the existing tests should still pass: selecting a category navigates with the right `CategoryId`, and searching returns the same filtered groups.